The group-change operation code decides whether an operation type is bound to a period by comparing its period-type key against a hard-coded enum value, PeriodTypeEnum.Free. That fixed value may not match the "no period" type the installation actually uses. When it doesn't, period-bound checks misclassify operation types and checkpoints. The "is it period bound" answer should come from the same source the data layer uses for the no-period type, so that the group-change tasks (setting start and end dates, adding operations) all behave the same way.

Right now the period-bound check casts PeriodTypeEnum.Free to int and compares it with OperationPeriodTypeFk. In one branch a match returns false. In the switch, an Operation is compared on its own OperationType, and a CheckPoint on the parent OperationType of its CheckPointType, because a checkpoint has no period type of its own. The add-operation view model's validity check uses the same hard-coded constant. If the foreign key for "no period" is not the value the enum encodes, every one of these checks is wrong together.

I'll resolve IGetOperationPeriodTypeEnumTask from the configurator, which is already in scope, and call GetPeriodTypeNoPeriodEnum() wherever Free was used. That means importing Cyvevia.Bureau.Data.Services.Operations. I could add a new constant or hoist a cached value into a field, but resolving the task keeps the definition of "no period" in one data-layer place. It also matches how the other services here are obtained. I'll keep the cast to int and the existing comparison directions, == in the guard and != in the switch, so the logic itself does not change. The null check on operationType and the ArgumentOutOfRangeException default stay as they are.

Other call sites need the same swap: the add-operation validity check, and probably anywhere else PeriodTypeEnum.Free still shows up, which I should search for. A test should configure the task to return a specific no-period value. It should then assert that an operation type with that key, and a checkpoint whose parent has it, are reported as not period bound, while another key is reported as bound.